The print-layout code for life proposals is full of explicit casts that restate types the values already have. Examples are casting the result of TAA.GetKrankenProdukt() and TAA.GetUnfallZusatzProdukt() to DM.Bipro.Tarifierung.BT_Produkt before reading Elementarprodukt. These casts are noise, hide the real types, and make the tariff lookups hard to read. They should go, with behaviour unchanged.

In this file, the sickness branch reads TAA.GetKrankenProdukt() and the accident branch reads TAA.GetUnfallZusatzProdukt(). Each call's result is cast to DM.Bipro.Tarifierung.BT_Produkt before .Elementarprodukt is accessed. The sickness branch then filters with OfType<BT_Tarif>() for the TarifID "TG6". The accident branch, taken only when _mainProd.IstSgu() and not IstBieneMaja(), takes the first element. I expect both getters already return that product type or one that exposes Elementarprodukt, so the casts are upcasts or identity casts and can be dropped. I still need to confirm the declared return types, because a real downcast would be a behavioural change.

I prefer removing the casts to introducing a local variable or a helper. That keeps each line a straight type cleanup. The null handling stays the same: _tg6 stays null when no TG6 tariff exists, and _unfall is null when the list is empty. The same redundant casts appear in the sibling print classes, including casts on _vp, TAA, indexinfo and a Decimal cast on Betrag.Value, so I want to clean those up at the same time. A build plus a print comparison for a proposal with TG6 and Unfallzusatz would confirm identical output.